Two problems come up in the work order screen of the WPF client. First, the background refresh that lists pending order lines and existing work orders uses the view model's shared database context from a worker thread, so it can collide with other operations on that context and fail or give stale results. Second, when creating a work order fails after the product has already been pushed to Logo, the Logo product row stays behind and the failed work order is left queued in memory, so a later save inserts it anyway. Both should leave the system consistent.

The refresh method runs inside Task.Run and queries _context.SiparisDetay, _context.SiparisMaster and _context.IsEmirleri. It joins details to masters, excludes lines that already have an active work order, builds the work order list joined to masters, loads active seasons, and then, inside a loop over the work orders, calls _context.IsEmirleri.FirstOrDefault for each one. _context is the view model's long-lived context, and the same view model also uses it on the UI thread, including in the work order creation path further down. An Entity Framework context is not thread-safe, so a refresh that overlaps with a save or another query can throw or see half-tracked state. The reads also fill the shared tracker with entities that have nothing to do with later saves.

The simplest fix is for the background work to own its own context. I create an IxvonorDbContext inside the Task.Run lambda, using the IxvonorConnection connection string from ConfigurationManager, wrap it in a using declaration so it is disposed when the lambda ends, and switch every query in that block to it. That includes the Any subquery inside the pending filter, because mixing two contexts in one LINQ expression would break translation. I considered a lock around _context, but it would block the UI-side saves during a long refresh and still leave the tracker cluttered. The per-work-order FirstOrDefault loop stays as it is. It could be merged into the projection, but that is a separate change. UretilenMiktarTablosu.Yukle already takes CurrentUserSession.ConnectionString and stays unchanged. Whether that string always matches IxvonorConnection probably needs a look.

The second problem is in the catch block of the work order creation. Today it only calls GuvenliRollback.Dene(transaction) and rethrows. Before that point the code may already have inserted a QPRODUCT row into Logo, which the aktarildi flag tracks. The database rollback does not undo that external write, so Logo keeps a product with no local work order. In the catch I call LogoQProductSil(isEmriNo, SeciliSiparis.StokId) when aktarildi is set, and wrap it in its own try/catch so a cleanup failure does not hide the original exception that is rethrown.

The rollback also leaves the added IxvonorIsEmri entities in _context's change tracker in the Added state. The next SaveChanges on that context, for an unrelated action, would insert the work order the user believes failed. So after the rollback I walk ChangeTracker.Entries<IxvonorIsEmri>(), take those whose State is EntityState.Added, materialize the list first because I am changing state while enumerating, and set each one to Detached. I limit this to IsEmri entities in Added state so other pending edits the user may have are not thrown away. Other entity types added in the same attempt may need the same treatment, and that needs checking.

One edge case is that isEmriNo and SeciliSiparis must still be valid inside the catch. They are probably captured before the transaction, but I should confirm that. If the user changes the selection during the save, StokId could differ, so capturing it in a local beforehand would be safer.

Tests should cover several things. A refresh running alongside a save should not throw. The refresh should return the same pending lines and work orders as before. When the creation is made to fail after the Logo transfer, the QPRODUCT row should be gone, the exception should still surface, and a following SaveChanges should not insert the failed work order.